On the color family quiz page, the comment above the card list says every card starts unselected no matter what the user already chose. That misleads anyone maintaining the page about how earlier choices are restored. The comment should describe how card selection is actually determined.

The constructor builds ColorFamilyList by wrapping each family from Globals.DataStore.ColorGroupings.Families in a ColorFamilyCardViewModel, passing false as the second argument. The comment above it says every card starts unselected regardless of MyColorFamilies. As I understand ColorFamilyCardViewModel, each card reads its own selected state from MyColorFamilies and ignores that second argument. If so, the comment describes the opposite of real behaviour, and someone could "fix" restoration that already works. I still want to confirm that in the card view model before rewording.

I am correcting only the comment, so runtime behaviour stays exactly the same. Dropping the unused parameter would be cleaner, but it means changing the card view model's signature and every caller, which is a larger change than this misunderstanding needs. The new wording says plainly that the argument is not used, so nobody passes true expecting an effect. A test worth having: a family already in MyColorFamilies should show up selected when the page opens.